The water-flow animation script's frame counter is named as if it tracked a fish jump. Its spacing constant is also named for jumps, and it is unused while a literal 2 is repeated in the update logic. The names should describe the water animation and the gap should live in one place, so the code reads correctly and is easy to tune.

Today WaterFlowScript's Update increments fishFrameIndex every frame. When the counter passes 61 it resets it to 2 and shows "waterflow0001". Otherwise, on even counts, it sets the sprite to "waterflow" plus the count halved, formatted as four digits. The counter has nothing to do with fish, which is misleading. JUMP_FRAME_GAP holds 2, the same spacing the logic hard-codes, but nothing uses it. I'll rename the counter to frameIndex and the constant to FRAME_GAP, then use FRAME_GAP in both the modulo and the division. That way the sprite cadence is defined in one spot.

Behaviour must stay identical. The wrap bound of 61 and the reset to 2 remain literals, so they still assume a gap of 2. Changing FRAME_GAP alone would desync them from the sprite numbering, which is worth remembering. The jumping field and FISH_JUMP_RATE look unused here, but I'm leaving them alone. A check should confirm the same sprite sequence, waterflow0001 through waterflow0030, then the wrap back to 0001.